Several forms that add a new foundation store child line each copy the same small loop for choosing a temporary FounInChildID. The copies differ slightly in form. I want one shared routine so all of these forms choose the placeholder id the same way and stay consistent.

Today this form, and several others that insert into TFF_FoundationStoreChild, set the temporary id the same way. They start at the table's Rows.Count and call Select with "FounInChildID='n'", increasing n until no row matches. Then they write that number into both FounInChildID and FounInChildCode. The code comments say the value is only a placeholder that save replaces. The logic is the same in every copy, but the loop's shape and the way it builds the string vary. Any fix would have to be made in each place.

I'm replacing the loop with a call to Class.ClsSys.GetUnusedRowNumber, which takes the table and the column name. The other forms get the same call. The helper has to keep the current behavior. It starts at the row count, compares the column as a string, and returns the first number that is not already used. That way ids in existing unsaved rows stay the same. A test should cover three cases: an empty table, where it returns 0; a table where the row count is already used as an id, where it skips upward; and a table with gaps below the count, which it should not fill.